Signature verification breaks when a document puts the XML-DSig elements in a default namespace (no prefix), or lacks a prefixed WS-Security namespace declaration. The XPath lookups become malformed. Such documents should verify normally, and a missing namespace should simply find nothing.

Today XmlUtilities.GetPrefix returns the declared prefix for a URI, or an empty string when only an unprefixed declaration exists or none at all. The verifier then builds _prefix as that value plus ":", so a default-namespaced signature gives ":" and paths like "./:KeyInfo", which are not valid XPath. The wsse lookup has the same flaw and produces ":SecurityTokenReference". Dropping the colon does not help either, because in XPath 1.0 an unprefixed name means no namespace and would never match default-namespaced elements.

So GetPrefix also takes _xmlDsigContext, and when the document gives no prefix it binds one of its own ("ns", or "ns1", "ns2" and so on if "ns" is already bound to another URI) in that context and returns it. Both call sites here pass the context, and any other callers need updating too. Tests should cover a default-namespace Signature that verifies, a document without the wsse namespace where the fallback query returns no nodes instead of throwing, and reuse of "ns" when it is already bound to the same URI.